On the start screen, the remote's back button (JoystickButton1) is treated like confirm, so pressing it can start the game or close the notice. It should quit the way Escape does. The loading overlay also misbehaves. When the local database or save data fails to initialise, the error message appears with the loading panel still up. When the loading panel is dismissed early, by a notice arriving or by the player starting, its auto-close timer keeps running in the background. Back should quit, failures should show only the error, and a dismissed overlay should stay dismissed.

The centre/confirm branch of the start screen's input handling fires on KeyCode.Return, GameManager.DPAD_CENTER, JoystickButton0 and JoystickButton1. JoystickButton1 is the remote's back button, so a back press runs the confirm path: it hides the notice if one is open, or starts loading. Escape already quits, and the test should expect JoystickButton1 to do the same. So the fix is to take JoystickButton1 out of the confirm condition. I still need to check that the back/quit path really responds to JoystickButton1 on this screen. If it does not, removing the button only leaves it doing nothing, and that handler needs it too.

The loading panel has a subtler bug. When the platform is not internal, the panel is shown and waitTimeCloseload is started on the MonoComponent held by requestFunction. Three places try to cancel it: the two spots that hide the panel when the notice comes back, and the path where the player starts loading. All three call StopCoroutine(waitTimeCloseload()). That builds a brand-new enumerator, which was never started, so the call does nothing and the original timer keeps running. The coroutine runs on another object, so the StopAllCoroutines in this class does not reach it either. I could stop it by method name as a string, but that relies on a string and on the coroutine having been started with that same string overload. Keeping the Coroutine handle from StartCoroutine in a field, closeLoadCoroutine, and passing that to StopCoroutine on the same MonoComponent is the direct fix.

The handle stays null when the platform is internal and the coroutine never starts, so each stop call needs a null check. Stopping a coroutine that has already finished should be harmless in Unity, but that is worth confirming. Each of the three call sites has to use the stored handle. If any keeps the old form, that path still leaks the timer.

In the init coroutine, when InitLocalDB or InitSaveData fails, the code stops coroutines, shows the error and sets isbroken. It never hides loadingPanel, so the overlay can stay on top of the error. Hiding it in both failure branches, before showing error, fixes that.

The test should check that on the start screen, once the loading panel is gone and without entering the game, both Escape and JoystickButton1 set EngineLoop.QuitRequested. The JoystickButton1 case would have caught the confirm mix-up. It would also be good to check that after a notice hides the loading panel, the panel does not reappear and no stale timer acts later. An init-failure test should show the error with the loading panel inactive.